The log and data-file helpers build their paths by gluing strings together with hard-coded backslashes. Because the application base directory usually already ends in a separator, the results can contain doubled separators. The archive folder path is also spelled two ways: one with a doubled separator and one without. The password and help file paths embed a backslash inside a single path segment. All of these should resolve to clean paths built from the platform's own separator, with identical results wherever the same folder is meant. Separately, callers of the date validation helpers should be able to leave out the leading-zero flag.

Today `GetLogFolder` returns `AppDomain.CurrentDomain.BaseDirectory + "\Log"`, and `GetArchieveLogFolder` returns `"\Archive"` with its own leading backslash. Callers then combine these in two ways. `ArchiveLogFile` and `DeleteArchiveLogFile` concatenate the two directly. The write and read log routines insert a further `"\"` between them, so the archive folder they create and open has a doubled separator before `Archive`, while the archive routines use a single one. Log file names are appended with yet another literal `"\"`. `BaseDirectory` normally ends with a separator already, so even `GetLogFolder` on its own probably produces a doubled separator. Windows tolerates most of this, but it is fragile, inconsistent, and tied to the backslash.

I want every one of these paths built with `Path.Combine`. Then the separator comes from the platform, and a trailing separator on the base directory is handled for me. The file-preference helpers already call `Path.Combine`, but they pass `"default\pAdm.dat"` and `"help\zalvalix-magic-help.chm"` as single segments, which smuggles the backslash back in. I'll split those into separate arguments. That needs the multi-argument overload, which I expect to be available given the language features used elsewhere in the project; I should confirm the target framework.

One trap decides how `GetArchieveLogFolder` has to change. If a later argument to `Path.Combine` starts with a separator, it is treated as rooted and everything before it is discarded. `Path.Combine(GetLogFolder(), "\Archive")` would therefore point at a root-level `\Archive`, not at the Log subfolder. So the helper must return plain `"Archive"`. I could instead leave the helpers alone and trim separators at each call site. That would scatter the fix and keep the two spellings alive, so I'd rather normalise the helpers and use `Path.Combine` everywhere they are joined. That covers creating the archive directory, opening or creating the current log file, reading from either folder, and the move target inside `ArchiveLogFile`.

The local `delem` in both archive routines is hard-coded to `"\"`. It becomes `Path.DirectorySeparatorChar`, which converts implicitly to the String variable. Its use further down probably splits or rebuilds file paths against the current file name. I still need to look at how `curFile` is assembled to be sure it agrees with the paths `Directory.GetFiles` returns; otherwise the `Str < curFile` comparison could shift.

On the date helpers, I'll make `isLeadingZero` optional on both `IsDateDataType` overloads. The one taking a value and a format defaults to `False`; the one with `dateSeparator` and the ByRef `output` defaults to `True`. The first overload still passes its flag explicitly to the second, so chaining is unaffected. Call sites elsewhere, perhaps in validation rules, can then drop the argument. I need to check that no call becomes ambiguous between the two overloads once the last parameter is optional.

Tests should pin down several things. The archive folder used for writing, reading, moving and deleting is one and the same directory, directly under the Log folder. No built path contains a doubled separator. A log entry written can be read back from both the current and the archive location. `ArchiveLogFile` moves older files into that archive folder. The preference and help file paths end in `default/pAdm.dat`-style segments using the platform separator. `IsDateDataType` compiles and behaves as before when called with and without the flag.